Refreshing the item list in the main window is broken. Switching the list type (monsters, furniture, NPCs and the rest), rebuilding the rows, or dropping files onto the window should swap the list to the new rows. Instead the refresh fails before the new row count is applied, so the list is not redrawn with its new contents. This matters most on file drop, where the first dropped file is supposed to be selected and equipped at once. Every one of these refreshes should show the new rows reliably, even when the row count is unchanged.

The list is filled on demand. Each refresh rebuilds the `ListViewItem` array from an arraylist, calls `listView1.Items.Clear()`, and then sets `VirtualListSize` to the new length. Because the control is driven through `VirtualListSize`, it is probably in virtual mode. WinForms does not let you modify the items collection of a virtual list, so `Items.Clear()` throws an `InvalidOperationException`. The size is never updated and the handler aborts. The same two lines appear in every refresh spot: the two list builders, the four branches of the type switch, and the drop handler.

My fix is to set `VirtualListSize` to 0 first and then to the new length. I won't just delete the `Clear()` call. If the new list has the same length as the old one, setting the same size is likely a no-op, and the control would keep showing cached rows from the previous array. Dropping the size to zero makes the control discard its view, and probably its selected indices too. Then the new size makes it ask for every row again from the fresh array. Selection indices from the old list pointing into the new one would be wrong anyway.

The drop handler selects the first dropped file after the refresh. Its selection code runs after the size is set, so it should still find its row, but it needs a check. A test should switch between list types, including two types with equal row counts, and rebuild via search and drag-and-drop. It should confirm there is no exception, the rows match the new array, and the dropped file ends up selected and equipped.